When one of the update tables is enumerated more than once (for example a retried send or a second pass over the same instance), RowIdx keeps counting from where the last pass stopped rather than starting again at 0. Results are matched back to input positions by RowIdx, so every enumeration should number rows 0, 1, 2 in order.

In DeliveryConditionsUpdateTable the row counter is an instance field, initialised to 0 only when the object is constructed, and the enumerator writes counter++ into column 10 for each item. Nothing resets it, so a second enumeration of the same instance continues from the previous end. The doc comment even records this. Any caller that enumerates twice, or that retries, gets RowIdx values that no longer match the list positions. The same pattern appears in many sibling update tables, so the fix has to go into each of them, keeping the comments in step.

I could move the counter into a local inside the enumerator. But the field already exists and other code might read it. So the smaller change is to set counter to 0 just before the foreach, after the reused SqlDataRecord is created. Because the enumerator is lazy, the reset runs when iteration begins, not when GetEnumerator is called. I also update the field's summary and the inline RowIdx comment. A test should enumerate one instance twice and assert that both passes yield RowIdx 0..n-1.